The audit-saving program still has leftover noise in a few spots: the status check on cursor 0 carries redundant parentheses, and initialize() casts DateTime.MinValue and Guid.Empty to their own types. Clean these up for readability, with no change in behavior.

The status check after the INSERT wraps the comparison pr_default.getStatus(0) == 1 in an extra pair of parentheses inside the if. In initialize(), A12AActFchHor is set to (DateTime)(DateTime.MinValue) and A11AActGUID to (Guid)(Guid.Empty). Each cast converts a value to the type it already has, so it is a no-op that only adds clutter. I want to strip the redundant parentheses and the self-casts and leave the logic alone: status 1 still sets context.Gx_err to 1 with the "GXM_noupdate" message, and the fields still start at DateTime.MinValue and Guid.Empty.

I am limiting this to the three spots and not reworking the rest of initialize() or the cursor handling, so the change stays purely cosmetic and easy to verify. The compiled behavior is the same, so no new test is needed. Existing tests around the insert path should still pass: the status-1 error case and the default field values.